The "初期に戻す" reset on the main form is fused with the button handler: it shows a message box on error, sets doReset and closes the form. Tests need to reset the screen, settings and work tables directly, with no dialog or close, so that each test starts from a clean database.

Right now the reset logic lives inside the click handler's try block. It calls doPageChange(false), does the rest of the cleanup, and drops the work tables and the mm和暦変換 and mmゼロ埋め procedures. Any exception ends up in a MessageBox, and then the handler sets doReset = true and calls Close(). A test that wants a clean slate can't get the cleanup alone. It would hit a modal box on failure and always close the form.

I'll move the body into an internal doAllReset() and leave the try/catch, the doReset flag and Close() in the handler, so the button behaves the same. Internal is enough for test code to reach it, probably through InternalsVisibleTo, which still needs a check. Exceptions in doAllReset now propagate to the caller instead of being swallowed, which is what a test wants. A test should call doAllReset on a fresh form and assert that every work table and both procedures are gone. Building a new FormMain afterwards should recreate them.